When a folder of saved tables is loaded, the tables come back in whatever order the file system lists the files. With numbered names like "data2" and "data10", that order is wrong. Tables should reload in file-number order so a workspace reopens the way it was saved.

Today the loader clears Tables() and then reads every file that Directory.GetFiles(m) returns, in the order it returns them. It deserializes each file into a dictionary and adds a new Table. GetFiles promises no order. Even where the order comes out alphabetical, "data10" sorts before "data2". So the table order after a reload can differ from the order the tables were saved in. Every file is still read as a table whatever its extension, and the existing comment says so.

I order by string length first and then by ordinal comparison. For names that share a prefix, like dataN, a shorter name means fewer digits, so this gives numeric order without parsing anything. Ordinal keeps the result independent of culture. I compare full paths, but they all share the same folder, so the result is the same as comparing names. It is only a heuristic: names with different prefixes sort by length rather than alphabetically. I should check that LINQ is imported. A test should save data1, data2 and data10 and confirm they load in that order.